The display plugin uses vague or misleading local names. The third value that ReadConfig returns is called applicationState even though it holds a lock state. The status code from the getters is called temp, and the brightness-record file path is named FileDirt. The names should say what each value holds so the brightness, rotation and averaging code is easier to read and maintain, with no change in behaviour.

In the brightness-restore path, ReadConfig fills three out parameters: dcPercent, acPercent and a third value named applicationState. That third value is a lock state, so I am renaming the local to lockState. It is only declared and passed as an out argument there. The ReadConfig signature itself probably needs a look too, so its parameter name matches. In the auto-brightness and screen-rotation getters, the uint that DisplayControl returns is stored in temp and then formatted with "X8" into setting.errorCode. It is a return code, not a temporary, so ret says that better.

In the companion brightness-averaging class the same cleanup applies. FileDirt first holds the GenericDisplayPlugin directory and is then reassigned to AverageRecord.txt. I am calling it AverageRecordPath, since the file path is what WriteAverageTxt and the reader use afterwards. The split tokens in the reader go from strTemp to words. I am not restructuring the double assignment, because that would widen a pure rename into a behaviour change. Every change is local or private, so I only need to catch every use within the method or class that declares each name. The compiler will flag any I miss. No test should change behaviour. The existing paths should still produce the same errorCode strings, and the record file should stay at the same location.